In the RF monitor, pressing Stop after Start halts sampling, but the graph does not record that the user stopped it. Its state does not say the user stopped it, and it does not show "Stopped by user!". After a Stop click, the graph should report a user stop with that message, and nothing should be sent to the device. That way the operator can tell a deliberate stop from any other kind of halt.

Today the Stop button handler only checks that `m_graph` is not null and calls `m_graph.Stop()`. That ends the sampling, but the graph's `State` is left at whatever `Stop` leaves it at, which is probably not `RehearsalGraphNew.enumState.StoppedByUser`. So the graph can't tell the operator why it halted. I could make `Stop()` itself mark a user stop. But `Stop` is probably also called on other paths, such as errors or teardown, and those still need a look. Marking every stop as a user stop there would be wrong, because only the button knows that a person asked for it. So I'll leave `Stop()` alone and, in the click handler, set `State` to `StoppedByUser` right after calling it. Doing it afterwards means nothing inside `Stop` overwrites the reason. I'm assuming that setting `State` is what produces the "Stopped by user!" info string. The null guard stays as it is.

For the test, I'll use an offline hub with one SR4500 device. I'll open the RF monitor through the node's `FormFactory` and find the control on the form. Then I'll click Start and assert `Running`, and click Stop and assert `StoppedByUser`. I'll also check that `InfoString` is exactly "Stopped by user!" and that `hub.Handled` is empty, so stopping sends nothing to the device. The form is closed in a `finally` block. The test file needs the ControlsLib namespace for `RehearsalGraphNew`.